The map view unsubscribes from the GPS engine in three places: when the dispatch controller is swapped, at the start of loading GPS settings, and during teardown. Each place spells out the same eight handler removals by hand, and one of them lists them in a different order. If an event is added to one list and missed in another, the map keeps receiving events from an engine it has left, or subscribes twice. I want one shared detach step that all three places use, so the set of handlers removed is always the same. Behaviour should not change.

Today the map's class detaches from a GPS engine in three spots. It removes the same eight handlers each time: OnPlacemarkerRemoved, OnPlacemarkerAdded, OnRouteUpdate, OnGPSUserAddDelete, OnHistoryEventUpdate and OnGPSFrequencyStatusChanged on the controller, plus OnStatusChanged and OnStatusCleared on its SubscriberGPSStatusManager. The first spot runs when the controller is replaced, and it targets control.GPSController. The comment there says LoadGPSSettings only detaches from the new controller's engine, so this block is the one that unhooks the old engine. The second spot is at the top of LoadGPSSettings, which removes handlers before adding them again so repeated loads never double-subscribe. The third spot is in the teardown path, guarded by a null check on DispatchController and its GPSController.

The problem is keeping three copies in step. The teardown copy already lists the removals in a different order. That is harmless, because each -= acts on a separate event. But it shows the copies are maintained by hand, and nothing makes them agree. The next event the map subscribes to would have to be added in three places plus the subscribe side. Missing one would leak a handler from a discarded engine into this view.

I'll add a private DetachGPSController that takes a GPSHandler.IGPSControl and performs the eight removals. Each of the three call sites keeps its own guard and just passes in its engine. The controller-swap site passes control.GPSController, and the other two pass DispatchController.GPSController. I'm keeping the null checks at the call sites rather than inside the helper. The conditions differ: teardown also checks DispatchController itself. Leaving them where they are keeps the control flow identical. I thought about a paired attach helper too, but the subscribe side isn't part of this change. Its list should be compared against the new helper and kept in step with it.

On edge cases, removing a handler that was never added is a no-op in .NET, and the LoadGPSSettings comment already relies on that. So calling the helper on an engine that was never attached stays harmless. The current code dereferences SubscriberGPSStatusManager without a null check, and the helper does the same. If that manager can ever be null, the existing code would already throw there. The behaviour is unchanged either way, and I'm not adding a check that would quietly alter it. Unsubscribing still happens outside any lock, as it does now. The code that follows in LoadGPSSettings and teardown, which takes the gpsUserMap lock, is untouched.

There's a matching consolidation in the DB manager's flush code. The repeated "add to the front of offlineBuffer, drop the last entry if over OFFLINE_BUFFER_SIZE" steps become one BufferForRetry method. Its doc comment takes over the note that only the 200 newest items remain. Nothing else in the map class should need to change. It's still worth searching the project for any further manual -= sequences on these events.

A test should check three things. After the controller is swapped, raising each of the eight events on the old engine must no longer reach the map. Calling LoadGPSSettings twice must leave exactly one subscription per event, so an event fires its handler once. After teardown, none of the eight events on the dispatch controller's engine should invoke the map's handlers.